The test for offline bookings through the server checks only the raw stored row for a single "G" booking. It never confirms that an offline booking shows up correctly in what users actually see when they query their day. A user who records a come and a go while offline should see one day whose begin, begin type, end and daily total all come from the client times. The test should prove that end to end, so that a regression in how stored offline bookings are read back gets caught.

Today the test books one offline "G" at 16:30 on 2026-07-06 under the "comm-offline" identifier. It asserts the status code, status text and hash of the response, then reads Dirk's stored rows and checks time, type, lat, acc and a null error. That proves the row is written with the client time. It says nothing about whether getBuchung, the call users depend on, turns those rows back into a correct day. A lone go-booking also can't form a meaningful day pair.

I'll book a "K" at 07:30 and a "G" at 16:30 on the same day, both offline. The status checks stay, spread across the two responses. Then I log in as dirk@comm with dirk4 and call getBuchung over 2026-07-06, from midnight to 23:59. There should be exactly one Buchungen entry. Its beginnart should be "K", beginn 07:30, ende 16:30, and Summe "09:00". I keep one raw-row assertion on lat "50.1", so the geodata passthrough is still covered. It comes from the first DirksBookings("comm-offline") row, which probably relies on the order that helper returns. The type, acc and error checks on the raw row go; only lat survives.

The "09:00" total assumes no break deduction applies to a nine-hour span. That needs a look against the service's Summe rules, since a break rule would change it. The online half stays as it is and should still find a single "comm-online" row stamped near server time.